The upload sequence in the Photobook view model is cluttered with noise that makes it harder to read and review. Every local function handed to the task helpers or to CustomThreadPool is wrapped in an explicit delegate cast, one lambda is wrapped in a cast plus an extra pair of parentheses, and the deactivation code uses a cryptic abbreviated variable name. I want this file tidied as part of a broader readability pass over the plugin, with the same runtime behaviour, the same step order and the same UI-context scheduling as today.

The upload scenario is a chain of local functions. LaunchDownloadScenario is queued on CustomThreadPool. It builds a download task whose continuations are ContinueWithOnFault and ContinueWithAction, and each finished stage (DownloadingFinished, ParsingFinished, MappingFinished) starts the next stage the same way. Every time a local function is passed, it is cast to Action or to Action<DownloadResult>, Action<ParseResult>, Action<MapResult> or Action<CopyResult>. The prepare stage passes a lambda wrapped in an Action<PrepareResult> cast inside extra parentheses. None of these casts chooses behaviour. They only repeat a type the compiler can already work out, and they hide what matters when reading each chain: which method runs and whether uiContext is passed.

The result type of each chain is already fixed by the generic Task<T> it starts from: Task<DownloadResult>, Task<ParseResult> and so on. If ContinueWithAction is a generic extension over Task<T> that takes an Action<T>, the method groups convert without help. The prepare lambda has a block body that returns nothing, so it can only bind to an action-shaped parameter. For QueueUserWorkItem, LaunchDownloadScenario takes no arguments. Even if an overload takes an object-state callback, that overload cannot bind to it, so the bare method group should resolve to the Action overload. I still need to look at the actual overload sets of CustomThreadPool.QueueUserWorkItem and the ContinueWith helpers. If an overload taking a Func<T, something> or a second parameterless shape exists, dropping a cast could cause an ambiguity error or, worse, a silent switch to a different overload. That is the one real risk here, and the compiler is my first check.

I considered keeping the casts and adding comments instead, but that keeps the noise. I also considered turning the local functions into lambdas inline, but that would flatten the staged structure the comments describe. Removing only the casts keeps every stage's name, position and scheduler argument unchanged. NavigateToAppStoreIfNeeded and EnqueueOrder still receive uiContext. The prepare step's continuation still has no scheduler argument, which the nearby comment relies on to keep the copy off the UI context.

In the deactivation path, the pattern variable storeMVMB becomes storeViewModel. The check is still appStore is MainViewModelBase, and Deactivate is still called only when that check matches. The same pass touches sibling files in the same spirit: a needless double cast, array wrappers around params arguments, event-handler lambda parameter names, the misspelled titel, and the bare literal 1 for the slideshow kind, which is replaced by the existing constant once it is made internal. Those changes are consistent with this one but independent of it.

There is nothing new to assert in tests, because behaviour should not move. The key check is that the project compiles with no new ambiguity errors and that every stage still binds to the same overload as before. Beyond that, an existing or manual run of the upload flow should confirm the same order: download, parse, navigate to the app store on the UI context when needed, map, prepare with the progress window, copy off the UI thread, then enqueue on the UI context. It should also confirm that faults still reach the matching Report handler.